When PlayFab refuses a login or a player-name update, the menu never shows why. The login status text stays at "Connecting...". Players should see the service's error reason, such as "Invalid parameters". Separately, the manager should reliably keep a single instance across scene loads.

Both PlayFab error handlers, the login one and OnUpdatePlayerNameError, switch on error.HttpCode. Their cases are PlayFab error codes such as 1000, not HTTP statuses, so no case ever matches. Every failure falls through, and the login status text stays "Connecting...". I'll switch on the PlayFab error enum cast to int instead, which is the number those cases were written for. The case labels and their messages stay as they are. I won't remap anything to HTTP statuses, because the messages are per-error anyway.

Awake has a related problem. It destroys its GameObject when _instance is already set, but it never assigns _instance itself. Whether the singleton gets set at all then depends on other code. If _instance was set lazily to this very object, it would even destroy itself. So the check should only destroy when the cached instance is a different object, and otherwise claim the slot.

A test should restart, clear PlayFabSettings.TitleId so the service refuses the login, and type a name and press login. It should then assert that StatusText shows the expected error text rather than "Connecting...".